Code elsewhere in the project calls the helpers that truncate a Vector2 to whole numbers and get a texture's centre as if they were members of the value, including on DerivedTexture objects. Those calls do not compile today. They should work with the same results as the existing static calls.

Today Vector2_ToInts and PointToVector2(Texture2D) are plain static helpers. Vector2_ToInts truncates X and Y by casting each to int. PointToVector2 returns the centre of tx.Bounds by passing it to the Point overload. Calls written as v2.Vector2_ToInts() or tx.PointToVector2() cannot bind to them. I am marking the first parameter with `this`, which keeps the existing static call sites valid. The containing class has to be static and non-nested for that, so I still need to check it.

DerivedTexture needs its own overload. Extension lookup does not apply user-defined conversions, and I think DerivedTexture reaches Texture2D through one. The explicit (Texture2D) cast inside that overload matters. Without it the call could resolve back to the DerivedTexture overload and recurse forever. A test should check that both overloads return the same bounds centre for one texture. It should also confirm that Vector2_ToInts truncates toward zero, so -1.5 becomes -1.